UIElement breaks in several ordinary setups. If a transition's animation list has a null entry after the first, if the element has no Animation component, or if a state has no clip named after it, the code throws instead of carrying on. A transition requested as animated is replayed instantly on the next frame, so fades such as FadeOut get cut short. A disabled element still reacts to press, release and hover and leaves the Disabled state. Elements should tolerate missing clips, keep the transition style that was asked for, and ignore input while disabled.

I'll start with how the code behaves now. The transition trigger checks only `animations[0]` for null. The foreach that follows reads `_animation.name` on every entry, so a null in a later slot throws. `TriggerTransition` looks for the first transition whose from/to pair matches and calls `transition.Trigger(animationComponent, ...)` without checking that `animationComponent` is set. Inside `Trigger` the component is indexed as `target[...]`, so a missing component fails there. In `LateUpdate`, `animationComponent[state.ToString()]` is dereferenced for `.name` with no null check. An element without a Disabled, Normal, Hover or Active clip therefore throws every frame.

The transition bug comes from `ChangeState`. It stores `pendingTransition` with the caller's `instantTransition` flag, and then `LateUpdate` replays it with a hard-coded `true`. Playing the state clip stops the transition clip, and the instant replay then jumps the transition to its end. A caller who asked for an animated FadeOut never gets to see it. The request already carries the flag, so the right fix is to pass `pendingTransition.instantTransition` through. I don't want to drop the replay altogether, because the state clip still has to play first and the transition still has to land on top of it.

For the null problems I'm choosing to skip and carry on rather than warn or throw. A null entry further down the array is skipped with `continue`, and the remaining clips still play. The comment that said a later null throws in the loop becomes wrong, so I'll reword it. In `TriggerTransition` I'll add `animationComponent != null` to the matching condition, so no transition is triggered without a component. When the component is null, control simply falls out of the foreach. I still need to check what runs after the loop, in case it warns about a missing transition, which would be misleading in this case. In `LateUpdate` I'll guard the state-clip play on the indexer returning non-null. This also removes the comment that said a missing clip throws.

On disabled: `InputDown`, `InputUp` and `InputHoverBegin` all share the same `activateChildrenWhileActive` guard. I'll put `disabled ||` in front of it. Because `&&` binds tighter than `||`, the existing pair stays grouped without adding parentheses. The parent-to-child hover method near `InputHoverBegin` and `InputHoverEnd` have no such guard, so each gets an early return when disabled. This matters most for `InputHoverEnd`, because today it always switches to Normal and would pull a disabled element out of Disabled. Its comment changes to say so.

A few edge cases. An animation array whose first entry is null still produces the existing warning and returns early, which is fine. An element with only some state clips now plays the ones it has and silently skips the rest. A pending transition is still cleared after `LateUpdate`, so it survives at most one frame as before. Also, the hover-from-parent method currently clears `pendingTransition` before changing state. With the new early return, a disabled element won't clear it; since nothing should be pending for a disabled element anyway, that seems acceptable.

The tests need to cover two things. First, after one engine step following an animated transition, FadeOut is still playing, `pendingTransition` is null, and the Disabled clip plays on the next step. The existing assertion that FadeOut has stopped must flip to the opposite. Second, after `Disable(true)`, both `InputDown` and `InputHoverBegin` leave the state at Disabled. A further case worth adding is an element with no clip for its current state, which should step through `LateUpdate` without throwing.